When several listeners are registered for the same result and one of them throws, that exception is silently swallowed and every listener after it never runs. Each listener should still get the result even if an earlier one fails, and failures should be visible in the log instead of vanishing.

Right now the whole loop over `callbackList` sits inside one `try` with a bare `catch`. The first listener that throws ends the loop, so every listener at a later index is skipped. The exception is also discarded, so nobody learns that anything went wrong. The comment above the loop describes exactly this. The fix is to move the `try` inside the loop, around each `callbackList[i]( result )` call. Then one failure affects only that listener. The `catch` should take `Exception e` and pass it to `Debug.LogException` so the stack trace reaches the Unity console. I don't want to rethrow after the loop, because that would change what callers see. The loop still captures `count` before it starts, so that bound stays as it is. The comment needs rewriting to match the new behaviour.

The same swallow-and-stop pattern appears in sibling callback handlers in the `Cross` namespace, so they should change in the same way for consistent behaviour. A test should register three listeners, make the middle one throw, and check that the first and third both receive `result`. It should also expect one logged exception, for example with `LogAssert.Expect`.